The tree and list view code no longer compiles. Wherever it subscribes to or unsubscribes from a SubObjectPropChanged event, it builds the handler with PropChangeEventHandler, which no longer matches the event's declared delegate type. The subscriptions need to compile again and keep forwarding sub-object property changes exactly as before.

In this file the LeftImages and RightImages getters create an ImagesCollection lazily and hook its SubObjectPropChanged event to this.SubObjectPropChangeHandler. They wrap the handler in a PropChangeEventHandler. The event is now probably declared with SubObjectPropChangeEventHandler, so that delegate type no longer fits. The method itself should still fit the signature, because only the wrapping delegate is wrong. The fix is to construct SubObjectPropChangeEventHandler around the same method. I could pass the bare method group and let C# infer the delegate. I'll keep the explicit form anyway so these two sites match every other subscription in the codebase.

The same mismatch appears in the sorted-columns collection, the node Override property, and the list view item, group and sub-item appearance holders. Their -= sites matter as much as the += sites. Unsubscribing with a new delegate of the same type, target and method still removes the handler, and the type must match for that to compile. A test should confirm that changing an image in LeftImages or RightImages still raises a property-change notification on the owner.